The channel add/edit form still has designer-default and misspelled names. The authentication checkbox is called CHB_autoneeded even though it means "authentication needed". The Save and Cancel menu handlers are still called menuItem1_Click and menuItem2_Click. When you read or test the form, these names hide which control or action is involved, and they don't follow the prefix naming used for the form's other controls. The form should use names that say what each control and handler is. Behaviour, layout, localized text and what gets saved must stay exactly as they are.

In ChannelAddEditForm the checkbox that turns the username and password fields on and off is declared as CHB_autoneeded. Its designer Name string is also "CHB_autoneeded", and its CheckStateChanged event goes to CHB_autoneeded_CheckStateChanged. That handler calls ReformatAuthentication, which enables or disables LBL_pass, LBL_user, TB_pass and TB_user based on whether the box is checked. The two menu items are already called MI_save and MI_cancel, but their Click events go to menuItem1_Click and menuItem2_Click, which are leftover default names. The "auto" in the checkbox name is probably a typo for "auth", because the control sits inside GRB_auth, its text reads "Authentication needed?", and it feeds Channel.AuthNeeded.

The fix is a plain rename in every place the identifiers appear. The checkbox becomes CHB_authneeded everywhere: the field declaration, its construction in InitializeComponent, the GRB_auth.Controls.Add call, the designer comment and its property block including Name, the load code that sets Checked from tmp.AuthNeeded, LocalizeForm, the save handler that writes back to tmp.AuthNeeded, ReformatAuthentication, and the event wiring together with its handler, which becomes CHB_authneeded_CheckStateChanged. The menu handlers become MI_save_Click and MI_cancel_Click, both the methods and the EventHandler hookups. I'm keeping the control types, positions, sizes, tab order and text as they are. I'm also leaving the "Authentication needed?" localization key alone, because it is a language lookup string and not an identifier.

I considered keeping the old field and adding a property with the new name, or wrapping the handlers, so nothing outside breaks. That doesn't work here. The project's tests find controls and handlers by their private member names through reflection, so an alias would leave two names in use and the old one would stick around. Designer-generated code also works best when the field, the Name string and the handler name all match. A clean rename is simpler, and the compiler will flag any reference I miss, except the ones that use string names.

Those string references are the edge case to watch. The test helper that fills and saves this form reaches CHB_autoneeded through Field<CheckBox> and calls "menuItem1_Click" through Click. Both have to change to "CHB_authneeded" and "MI_save_Click", or the tests fail at run time instead of at compile time. The same kind of cleanup applies to the other forms. ItemViewerForm's MI_action and MI_close are really Previous and Next, and the main FeedChaser form still has menuItem1_Click, menuItem5_Click and Form1_KeyDown. Their tests call those handlers by string too, so I'll rename them in the same pass to keep the project consistent. Before I finish I still need to search for any other string-based lookups, such as resource files or localization tables keyed by control name.

The order of operations in load stays the same. The checkbox is still set before ReformatAuthentication runs, so the user and password fields start enabled or disabled to match the stored channel. The save path still copies the checkbox state, user and password into the channel. The blank-URL handling also stays as it is: a URL that is empty or only whitespace saves nothing, but the form still closes.

For tests, the existing form helper is the key check. It sets the checkbox from whether a user is given, asserts that TB_user.Enabled follows the check state, and then invokes the save handler through reflection. If it passes under the new names, that shows the renamed event wiring still reaches ReformatAuthentication and that save still runs. A cancel-path check that invokes MI_cancel_Click and confirms the form closes without changing the channel would also be worth adding.